The promotion mail code is hard to read because of its local variable names. The customer list to be mailed is called `taboritu`, and it is unclear what that name means. The elapsed-day filter uses `dt1`, `ts1`, `dt2` and `dt3`. The mail table builder has a misspelled counter, `diplayCount`. The telephone-history loader has a similarly vague `dbcont`. I want these locals to say what they hold, so the next person can follow the sending, coupon and target-recording logic without decoding it. Behaviour must stay exactly as it is: same recipients, same filtering, same saved data.

The sending routine loads every mail-eligible customer with `dbCust.loadAllDataMail()` into a list called `taboritu`. It then applies each `ELAPS_DAY_EQ` condition through `exec_elaps_day`. After that it either calls `mail` and records the promotion, or it calls `mailTry` for a trial run. When it records, it loops over the same list. For each customer it appends `id` plus ";" to the target string and, for COUPON definitions, saves a `TblCoupon` with that id. The loop variable there is `vvv`. Neither name tells a reader that this is the filtered recipient list, and that matters because the same list drives the mail, the coupons and the stored target.

In `exec_elaps_day`, `dt1` is today's date and `dt2` is the parsed `initial_date` truncated to a date. `ts1` is their difference and `dt3` is its whole day count, which is compared for equality with `elaps_day`. Rows with a null or empty `initial_date` are skipped. Of these four, the only comment is on `dt1`, so the rest has to be worked out from the arithmetic. In the mail table builder, `diplayCount` is simply a misspelling of "display". It numbers the rows and advances only for rows that have both an id and a mail address.

I'm going with plain renames: `customers` and `customer`, then `today`, `span`, `initialDate` and `days`, then `displayCount`. On the same pass, `dbcont` becomes `dbTelHistory` in the telephone-history code. I considered reshaping `exec_elaps_day` into a single expression or a LINQ filter, since the code nearly invites it. I'm not doing that, because the goal is readability with zero behavioural risk. A restructure would mix a semantic edit into what should be a mechanical one and make review harder. The declarations at the top of the method and the column alignment stay as they are, so the method still looks like its neighbours.

The main hazard is name collisions. The outer sending method already has a local `today`, but the new `today` lives in `exec_elaps_day`, which is a separate method, so they don't clash. I still need to confirm that nothing else in `exec_elaps_day` or its class is named `today`, `span`, `initialDate` or `days`. I also need to check that `customer` is not already a local or field name in the sending method, where it could be shadowed or clash. The redundant second assignment of `displayCount = 1` reads oddly but is harmless, and I'm only renaming it. Every use of each old name has to be caught, including `mail(...)`, `mailTry(...)` and the `int.Parse( buf[1] )` call site. A missed one would fail to compile rather than misbehave silently, which is reassuring.

Other files get the same treatment for their vague locals. The telephone-history loader is one of them, and any further files need the same care about scope. No public signatures change, so callers of `exec_elaps_day` and the mail methods should be unaffected. I should still grep in case anything reflects on names, though that seems unlikely for locals.

A test should confirm behaviour is identical. `exec_elaps_day` should keep only customers whose `initial_date` is exactly `elaps_day` days before today and skip those with null or empty dates. The promotion target should still be each id followed by ";", in list order. A coupon row should still be saved per customer for COUPON definitions. The mail table should still number rows from 1, skipping entries without an id or address.